In ItemEditDialog, the inline handlers for the tab control's SelectedIndexChanged event and the form's Load event name their parameters `a` and `k`. These names say nothing and break the usual .NET convention. They should follow the standard sender/event-args naming so the code is easier to read and maintain.

Two lambdas in ItemEditDialog are wired to events. One goes on MainTabs.SelectedIndexChanged and one goes on this.Load, wrapped in new EventHandler. Both take parameters called `a` and `k`, which is unclear and unlike the `object sender, EventArgs e` signature readers expect from .NET event handlers. The fix is simply to rename them. I keep the explicit types so the delegate signature stays exactly the same, and I don't touch the handler bodies or the subscription style.

Before renaming, I check that neither body already uses a local or captured variable called `sender` or `e`. A clash would be a compile error, or worse, would quietly shadow something. The first body reads MainTabs, gradientLabel and SelectedRow, and the second sets TopLimitUpDown and SecondaryCountUpDown. Neither seems to reference `a` or `k`. No behaviour changes, so no new test is needed. A clean build is enough.